In GoatController.FixedUpdate, a local Transform is named "ridigBody". The name is misspelled, and it also looks like a Rigidbody even though it holds a transform. That makes the movement code confusing next to "rig" and "rigidbody". Rename it so the name says what it holds, with behaviour unchanged.

FixedUpdate picks the physics target at the start. If the goat has died or has no rigidbody, it uses ragdollBack's rigidbody and transform with a jump force of 200. Otherwise it uses the goat's own rigidbody and transform with 100000. The Transform local is called ridigBody. That is a typo of "rigidBody", and it holds a Transform, not a Rigidbody. It sits right beside rig, which really is the Rigidbody. So a reader can easily think the Rotate call for turning works on the physics body rather than the transform.

I'm renaming it to rigTransform. That pairs it with rig and says what it holds. I could drop the local and rotate through rig.transform instead. But a plain rename is the smallest change and keeps the branch structure as it is. The local has exactly three uses: the two branch assignments and the Rotate in the walking/running/attack path. All three have to change together or the code won't compile. Nothing outside the method can see it. Behaviour stays the same, so no new test is needed beyond confirming it still compiles.